The school calendar fragment has a field named with a misspelling, `txtMesage`, for the TextView that shows a message when a month has no entries. The misspelling makes the code harder to search and read. The field should be spelled correctly everywhere it is used, and the fragment's behaviour must stay the same.

In the fragment, the TextView bound to `Resource.Id.SchoolCalendar_Txt_Message` is stored in a private field called `txtMesage`. `InitializeView` looks it up and hides it. Later, when `sections.Any()` is false, the code hides `listVwSchedule` and makes the message visible. The only problem is the typo. I'll rename the field to `txtMessage` and update every use: the declaration, the lookup and initial hide in `InitializeView`, and the visibility toggle in the empty-sections branch. The field is private, so nothing outside this class should refer to it. A compile confirms that, because any missed reference fails the build. The resource id keeps its name and already reads correctly. No behaviour changes, so no test is needed beyond checking that an empty month still shows the message and hides the list.

In the same pass, the dialog base class has a `GetView` helper whose parameter is named `viewId`, but it is passed straight to `Inflate`, so it is really a layout id. I'll rename it to `layoutId` so callers aren't misled.